The test that builds external and internal spur gearings like CreatePinionCommand skips the command's properties window. Window load and save bugs, such as a checkbox being read the wrong way, can then go unnoticed. The test should run the input through the window, as the real command does.

Right now the test loops over Type.External and Type.Internal. For each it makes a saved document and a 20/60 module-2 spur pair, then sets type, build type and ShiftModel.Defined. It assigns the intermediate parameters and goes straight to MaterialLoader and GearingConstruction.CreateNewGearing. Its own comment says the command's properties window is not built. So the data never makes the round trip the user's data makes. I am changing how the parameter control reads its checkbox: UpdateVisibility, GetSelectedValue and LoadDataFromControls now take the number box when the box is unchecked. Nothing in this test would catch a mismatch there.

I could check the control on its own. But the point is the path the command really takes, so I build a CreatePinionCommandInterface with StandardValuesLoader.Instance and the input. I call LoadData, then SaveFromControls, before the material reload and construction, and I update the comment to match. Both types must still produce a gearing after the round trip. Other tests that bypass the window probably need a look too.